When I edit an existing department or designation and give it the name of another department (or another designation in the same department), the save goes through, so duplicate names end up in the lists. Adding a new record already refuses a duplicate or blank name with a clear message, but an edit does not. Edits should be refused the same way, with "Department name already exists." or "Designation name already exists in this department.", except when the record keeps its own name. Activating a record that has since been deleted should show the usual database error, not report success.

UpdateDepartment and UpdateDesignation in the BLL run their UPDATE straight away. They trim or unquote the name inline and never check it. The create paths reject blank names and same-name records, so the rule holds only when a record is first added. Anyone can then rename a record onto an existing name, or save it blank, through the same SaveData postback with hidSelectedDeptID set to the record's id. That gap is the whole problem.

I am putting the checks inside the two update methods and having them set VErr, the same way the create methods report refusals. That way the page shows the existing messages and needs no new wording. The alternative is a shared uniqueness query used by both create and update. But create has no id to exclude, so the simpler route is to copy the create query and add "DepartmentID <> @p2" or "DesignationID <> @p3". That lets a record keep its own name, in any casing, without tripping the check. For designations the scope stays per department through DeptID, with OrgID IN (org, -1) as create uses. I compute the cleaned name once and use it both for the check and for the UPDATE, so the two never disagree.

In the tests, the department case creates a second department and tries to save it under the first one's name with its own id as hidSelectedDeptID. It expects the "already exists" message, and the count of that name must stay at one. The designation case does the same with a second designation in the same department. It also pins the earlier cross-department add. With cboParentDesignation sent as "-1", both same-named designations should carry ParentID = 0. How the page maps "-1" to a stored parent still needs a look, so I want the test to fix that outcome.

Deleted records are the other edge. I delete a department or designation out from under the page and then post Activate with its id. The page should show "Error Occurred while Database access " rather than a success message, probably because the status update touches no row. I want this pinned for both pages next to the existing DeActivate checks on id "0" and blank ids.